The arena/instance state handler drives its state machine with bare numeric event codes: mMachine.React(14u), React(13u) and React(24u). Nobody reading the message handlers can tell which transition each number triggers without looking up the machine definition. The comments even describe behaviour in terms of these numbers. Please make these calls self-describing by using the named events or states the codebase already has. Behaviour must stay exactly the same. Renumbering or misreading a code here silently breaks loading, entering play or finishing a battle.

The message handlers do three things. After loading player skill effects, they pick the first player in mPlayersData with Camp == 1, fill mSelectUnitInfo and react with 14u. If no camp-1 player exists, the loop ends without firing. On the scene-loaded message they react with 13u, before checking whether UIInstanceWindow exists, so Go is skipped when the window is missing but the transition still happens. On the battle result they show or create UIArenaRewardWindow and then react with 24u whether or not a window came back.

The numbers are opaque, and the comments repeat them ("triggers React(14u)", "React(24u) still runs"), which documents nothing. I want each call to name its meaning. For 14 and 13 the matching values are in fsm.Machine.Event: PlayLoadRes and InPlay. The 24 is not a machine event. It matches the InstanceState.Complete value, so I cast that. I'd rather reuse the enums already in the project than add local constants, because local constants could drift from the machine's definition.

The main risk is an enum value that doesn't equal the literal it replaces. Before switching, I need to confirm that Event.PlayLoadRes is 14, Event.InPlay is 13 and InstanceState.Complete is 24, and that React accepts a uint, so the casts are exact. I'll reword the comments to describe intent ("load of its resources", "battle is still complete") and keep the edge cases they record. A test should check that the values cast to uint equal 14, 13 and 24. It should also check that only the first camp-1 player fires the event, and that the completion and in-play transitions still fire when the windows are absent.